Unit AI planning has three problems. First, the planning coroutine can finish after its order has been cancelled or replaced, and it then overwrites the action queue with a stale plan. Second, when a multi-leg order is planned, each next leg starts from the end of the earliest move that has a path instead of the latest one, so units backtrack or path from the wrong place. Third, when the target is a building, the unit moves to the nearest perimeter tile but the rest of planning still uses the old target position. Planning should follow the current order and the true end of the previous leg.

The planning coroutine yields while FindPathAndCreateActions runs, then clears actionQueue and installs the new plan. During that yield the player or the AI can cancel the order or issue a new one. Nothing checks for that, so a stale plan replaces whatever the newer order set up. After the yield I will check order.IsCancelled(), activeOrder != order, and whether the order still matches unit.ActiveWarband.currentOrder. If any of these fails, I reset planningInProgress and exit. Resetting the flag matters; if I skip it, planning stays locked.

For multi-leg orders, the code finds the start of the next leg by walking planningActionQueue backwards and looking for a MoveAction with a non-empty BiggerTilePath. Because the loop never breaks, every match overwrites prevNodePos, and the earliest move wins. The existing comment even describes this as intended. The next leg should start where the previous one actually ends, which is the latest such move. Adding a break at the first match found from the back fixes this at both places that use the loop. Reversing the loop direction would also work, but the break is the smaller change. I will rewrite the comment so it matches the new behaviour.

In the building branch, targ gets a waypoint at the closest perimeter tile, but targetPos keeps the original value, so later logic in that function still aims at the old spot. I will set targetPos to closestTile as well.

Tests should cover three things: cancelling or replacing an order while planning is in progress leaves the queue untouched and clears planningInProgress; in a chain of three or more legs, each leg starts at the previous leg's final tile; and a building target ends up at the perimeter tile.